Line amounts in PosLineComp come out as 0 when a quantity or price is held as an integer, long or decimal JSON value rather than a double or a numeric string. Every numeric field should read as its number, whatever type it holds, so line totals are right.

Today Num first tries `TryGetValue(out double)`, then tries `TryGetValue(out string)` and parses that with the invariant culture. That works for values parsed from text, and for values created from a double or a string. It probably fails for nodes built in code from an int, long or decimal. Such a JsonValue keeps its CLR type, and asking it for a double gives false, so the line silently reads 0. I could chain more TryGetValue calls for each numeric type, but that list never ends. Instead I will check `GetValueKind()`. For a string I parse its content. For anything else I parse `ToJsonString()`, so the JSON text of any number becomes the source, with the same Float style and invariant culture. This needs the System.Text.Json using.

Booleans and other non-numeric values fail the parse and still give 0, as does a null node. A test should cover int, long and decimal nodes and numeric strings like "12.50". It should also cover parsed JSON numbers, which must still work, and show that true and garbage strings give 0. Other parsers, such as the opening-float parse in the cash shift client, use the same TryGetValue pattern and probably deserve a look.